When line numbers are turned on in printed output, a column wider than the page still gets narrowed to the full page width minus 2. That ignores the space the line numbers take, so the column overflows the right edge. Oversized columns should fit beside the line-number gutter.

Right now, when a column does not fit on the current page, the code checks whether c.Width is greater than Width. If it is, it starts a new page and, when the column is wider than 2, sets its width to Width - 2 and marks it TrimText. That sizing assumes the whole page width is available. When LineNumbers is on, part of the width probably goes to the numbers, so a narrowed column still runs past the page edge. The same mistake sits in the test: a column that fits on its own but not next to the numbers is not treated as oversized.

I'll compute a gutter of 50 when LineNumbers is set and 0 otherwise. I'll use it both in the oversized test, c.Width + gutter > Width, and in the new width, Width - gutter - 2. Only touching the assignment would leave columns between Width - 50 and Width unhandled.

I should check that 50 matches how wide the line numbers actually draw elsewhere in the project. Ideally I'd share that value instead of hard-coding it here.

Tests should pin down these cases:
- Without line numbers, a 700 wide column on a 500 page still becomes 498.
- With line numbers, it becomes 448.
- With line numbers, a 480 wide column now gets trimmed.